The 64K erase command setup passes two large decimal literals (4294967135 and 4294967215) that read like bit masks but cannot be checked against a datasheet at a glance. They should be written so reviewers can verify them, with the command's behaviour unchanged.

Both the 3-byte and the 4-byte-address variants of the "Erase Command - 64K" SQspiCommandParameters take 4294967135 and 4294967215 as their eleventh and thirteenth arguments. Those are 0xFFFFFFFF minus 0xA0 and minus 0x50, which is 0xFFFFFF5F and 0xFFFFFFAF. Their shape points to masks over a 32-bit field, but in decimal you cannot see which bits are cleared. I am writing them in hex in both constructor calls so they can be compared directly with the device documentation. The other arguments stay as they are, and I am leaving the duplicated 3/4-byte construction alone because restructuring it is outside this change.

The main risk is a transcription slip, since the whole point is that the values stay numerically identical. The parameter type still needs checking: if it is uint, the hex literals bind the same way as the decimal ones. A test should build both variants and assert that those two fields equal 4294967135 and 4294967215 exactly.